The connector repeats the same magic strings across many files: the profile template ID, audit event names such as "UPLOAD" and "LOCK", the "Localization options" field name, the callback token parameter, and the related-item modes. These should live in one shared place so they can't drift apart.

In the `Test` command I keep a private `ProfileTemplateId` string, "{EDEEEE96-3846-4A65-AEBF-32343BD78824}". I check it by turning `item.TemplateID` into a string and comparing the text. That depends on how `ToString()` formats the ID, such as braces and letter case. Other files hard-code "UPLOAD", "DOWNLOAD", the "CallbackToken" request key, "DataSource" modes and so on in the same way. A typo in any one of them would fail silently.

I'll point `Test` at a module-wide constant in `Lanvodex.Connector.Translation`. I'll compare `item.TemplateID` against it directly and drop the string conversion. The constant therefore probably needs to be an ID value compared by value, not a string, and I need to confirm that. The condition `TemplateID != … || Name == profile.Name` has to keep exactly the same logic. Renaming `profiles` to `profileService` makes clear it is the service, not the list.

The audit writers, event-type dropdown, field lookup, callback page and related-items code all switch to the shared constants. Their values must stay exactly "UPLOAD", "None", "DataSourceWithChild" and so on. Stored audit logs and existing requests depend on those strings. Tests should pin the constant values and check that `Test` still picks out the same profile items.